When calibration is confirmed, the success message appears right away, before the worker has actually run the calibration. If calibration then fails, the user sees both a success and a failure message. Only the real outcome should be reported, once.

Today the calibration click handler sets m_bSafePlane and immediately shows CALIBRATION_SUCESS. The worker thread picks up the flag on its next pass, writes the planes, and runs TYVolumeSystemCalib on the UI thread. It shows CALIBRATION_FAILED only on failure. So success is announced before anything has happened, and a failure produces two popups. The tests work around this: the success test sleeps a second so the worker can run, and the failure test accepts either of two answers. I am moving the success popup into the worker's invoked block, as the else branch next to the failure message, and dropping it from the handler. The result is then reported exactly once, after the call.

Keeping the message in the handler and waiting there for the worker would block the UI thread. That thread is where the calibration itself is invoked, so it probably deadlocks. The handler's comment needs to say the worker shows the result. For the tests, the success case should expect exactly CALIBRATION_SUCESS after the hint, with no sleep. The failure case should expect a single CALIBRATION_FAILED dialog, followed by "--" labels on measurement.